The serializer's round-trip tests cover object graphs and parent links but not arrays. Add coverage showing that arrays come back intact. That means unsigned values above the signed range, multidimensional arrays with a zero-length dimension keeping their rank, and later members still reading correctly afterwards.

The existing tests push object graphs through RoundTrip and check names, children and parent identity, for example that copy.Children[0].Parent is the same instance as copy. Nothing checks arrays, so a mistake in how element values or array shape are written would go unnoticed. I want one test that packs the risky cases into a single Tuple. A uint array holding 4000000000 catches any path that narrows the value to a signed int. A new int[2, 0] catches a reader that flattens multidimensional arrays into one dimension, or that trips over an empty dimension. A trailing string "after" catches any misalignment in the stream, because a reader that consumes the wrong number of bytes for the arrays will garble it.

The test should assert that the uint values are equal, that Item2.Rank is 2, that the array is empty, and that Item3 reads back as "after". Tuple.Create needs System, so the file gains that using directive. I'm not changing any serializer code here. If this test fails, that is a separate fix, and I still need to check how arrays are actually encoded.